The model class for bank deposit beneficiary lines only has its row-navigation helpers today. It carries none of the record's own fields: amount, beneficiary account name and number, revenue code, audit columns and row version. Those helpers also refer to `SysDataSP`, which the class does not appear to declare. Screens and services need a model that fully describes a deposit line so they can read, bind and save these records.

Right now the class only builds `exec spGetListTable…` strings that use `SysDataSP` along with the session user, the session id and the filter. There is nothing to hold the columns of a deposit line, so any code that binds a row to this model has no place to put them. I add one auto-property per column and keep the types close to the column's nullability. Required keys such as `BankDepositFK`, `Beneficiary`, `BeneficiaryMemberId` and `EntryID` are plain `int`. Optional links such as `BankTransactionFK`, `PostingChartFK` and `RevenueFK`, and the created/updated audit fields, are nullable. `Amount` is `decimal` so money is not rounded, and `SysRowVersion` is `long`. `SysDataSP` becomes a static property because the existing builders read it as shared per-type state, not per-row state. The sibling transaction and billing models get the same treatment. In the JSON-based one, I still need to check whether `SysDataSP` is declared somewhere else.

A test should load a sample result row into the model and check that every column lands in the matching property, including nulls in the nullable ones. It should also set `SysDataSP` and check that the navigation string still contains it.